The test setup breaks because the web project folder is now named without its numeric prefix. It still looks for the source and start script under "004_CalbeLiaWeb", so it fails to find them. The tests should locate the web project at its current path and start it again.

The fixture walks up from AppDomain.CurrentDomain.BaseDirectory until it finds CalbeLia.slnx. From that directory it builds two paths through the "004_CalbeLiaWeb" folder. One is Root, which points at the src directory the tests read from. The other is the start.sh script that bash runs, with PORT set to a free loopback port. The folder is now just "CalbeLiaWeb", so both paths point at nothing. The script fails to launch and every test built on Root or on Client's base address breaks.

I'm changing only the folder segment in both Path.Combine calls. The solution-root search and the port probing stay as they are. I could pull the folder name into one shared value so the two paths can't drift apart, but a literal rename is the smallest fix. The slnx and any other scripts or config that still say "004_" probably need a look too. The check is that the test run starts the host and reaches it again.